In the mouse-move drag handler of the available-trace grid, a local named info1 holds hit information right beside another local named hitInfo. From the names alone you cannot tell which position each one describes, so the drag code is hard to follow. The local should have a descriptive name, with no change in behaviour.

The handler first builds a rectangle of SystemInformation.DragSize centred on hitInfo.HitPoint, which is the mouse-down position. Once the pointer leaves that rectangle, it calls CalcHitInfo on gridViewAvailableTrace at the current e.X/e.Y and stores the result in info1. If that row handle is greater than 1 and is not the focused row, it moves focus to that row. If hitInfo is in a row cell, it then starts DoDragDrop with that cell's display text. So two hit-info objects are in play: one from the press and one from the current pointer. "info1" says nothing about which is which. The same kind of renaming is going on across this namespace, replacing names like num, row2, array and current.

I will rename info1 to pointerHitInfo and leave hitInfo as it is. I won't merge the two into one variable, because DoDragDrop has to keep using the mouse-down cell while focus follows the pointer. The variable is local, so its declaration and its three uses in the condition and the assignment are the only places to update. The comparison, the focus logic and the drag call stay exactly as they are. To check it, the code should compile, and dragging should still focus rows as the pointer moves and still carry the originally pressed cell's text.